In the DBM find-by-primary-key helpers, the optional extraWhere filter only works against the members the caller projected. A caller cannot filter on an entity column unless that column is also included in the projection. extraWhere should be able to refer to any column of the entity, whether or not it is projected. The two overloads, FindByPK and FindByPK1, should behave the same way.

Today FindByPK starts from findByPK(dc, Cd_CGConto). It wraps the projection in "new(...)" and runs it through Select, and only afterwards applies extraWhere through the dynamic Where. The Where therefore runs over the anonymous projected shape. A filter on a column that was left out of the projection cannot resolve. The comment above the code states this limit outright. FindByPK1, which returns an open SqlDataReader, has the same ordering. The fix is to apply the Where to the entity query first and project afterwards. The null checks stay as they are, so a null projection or a null extraWhere still skips that step. Filters that name only projected members still work, because those members are also entity columns. The exception would be a projection that renames or computes a member, and I should probably check whether any caller relies on that. Working around it with a wider projection would push column bookkeeping onto every caller, so reordering is the right fix.

The same pattern recurs in many sibling DBM classes, so I am changing all of them together. The comments that describe the old order need rewriting as well. A test should call both overloads with a projection that leaves out column X and an extraWhere on X. It should check that a matching row comes back and that a non-matching row gives null.